Initializing the spectrometer turns the laser on by itself. It should only turn on when the user asks for it. Separately, on PCs whose regional settings use a comma as the decimal separator, integration time and maximum auto-integration time reach the device in a form it probably cannot parse. Commands should always use a fixed, culture-independent number format.

During initialization, after storing MaxAutoIntegrationTime, the code calls InterlockStatus and then LaserPowerOn, before the LaserPower == 0 check. Energizing the laser as a side effect of setup is surprising for the operator. I'll drop the LaserPowerOn call and keep the interlock query and the LaserPower check. I need to check what that branch does once the laser is no longer switched on first. I also need to confirm that callers turn the laser on explicitly before acquiring, or acquisitions may silently run with it off.

The integration-time commands build "int_time " and "int_time max " by string concatenation. That formats the number with the current thread culture, so a German locale would send something like "0,5". The fix is to format with CultureInfo.InvariantCulture at those two call sites. I prefer this to changing the thread culture globally, because it stays local and doesn't touch UI formatting. A test should run under a comma-decimal culture and check that the exact command text uses a period. It should also check that initialization no longer issues a laser-on command.